The Free method of this KWIC list wrapper runs its release logic outside an unsafe context, unlike what native-peer cleanup code usually expects. Its body should run in an unsafe context. Observable behaviour must not change: reset first, release the list once, and make a second Free harmless.

Today Free is marked Synchronized. It calls Reset so the cached current item no longer points into the list. It then copies _peer into a local. If that local is non-null, it calls Clear on it and sets _peer to null, so a later Free does not release the same list twice. The logic is sound. What is missing is an unsafe context around it, which release code for a native-backed list probably needs for pointer work now or soon. I wrap the whole existing body in one unsafe block rather than marking the method itself unsafe. That keeps the override signature and the Synchronized attribute exactly as they are.

The order stays the same: Reset, then the null check, Clear, and nulling the peer. I rewrap the comments to fit the deeper indent. The project must allow unsafe blocks, and that build setting still needs a look. A test should check that Free after iteration leaves nothing cached, that the peer's Clear runs exactly once, and that a second Free does nothing.